The keyboard play tests for island 1 "Landing" cover only the basic jobs. Several parts of the game have no test at all. Nothing checks which island events fire, or in what order, when the raft lands on Far Shore. Nothing covers climbing one level, peeking from a stump, sitting on a high edge, falling down, or turning at a wall that is too high to climb. Nothing covers a raft pushed into open water that drifts away for good and then undo. Nothing covers the undo history's grouping and its redo branch. Tests for these are wanted so that regressions show up.

The existing raft test steers the raft to Far Shore and checks the game state, the player's position and the island uid. It says nothing about the events around the island change. In this game Progress records a visit on the arrival event. If that ordering changes, a first arrival could be reported as a discovery instead of a revisit. I will subscribe handlers to islandDiscovered, islandRevisited, islandVisited and raftArrivedAtIsland for just the "Down Left" and wait window, and unsubscribe them straight after. The expected sequence is arrived, revisited, visited. I will also assert that progress.profile.HasVisitedIsland holds for the new island. A comment will say why "revisited" is the correct label, because otherwise it looks like a bug.

For movement, a final position does not show whether the player climbed or fell. I want to watch the animator. The States helper presses an arrow key, samples GetCurrentAnimatorStateInfo(0) for 60 frames, and folds "Climb L/R" into "Climb" and "Fall L/R" into "Fall". It collects the names in a set and drops empty entries. That makes the result independent of frame timing, while still telling climb, fall and plain walking apart. The south-east corner of Landing has a stump with top 3 at (6,0) and raised land with top 4 at (7,0), which gives me one route through the whole sequence. Climb onto the stump. Press Down and expect exactly one playerPeeked while the position holds and the player faces south. Climb again, step to the edge, where the player sits. Press Up, which first stands the player up in place. Press Up again and fall to (7,2,1). Press Down toward a two-level rise and expect only a turn. The peek counter is scoped the same way as the event handlers above.

The drifting raft case uses island 2's raft, found with FindObjectsOfType and filtered by island uid. I teleport the player two cells above it facing north and push off. The state should become RidingRaftForever, the raft's x should stay 16, and its z should pass below -1000. Undo with "Z" must put both the raft and the player back exactly. The point is that undo survives the forever-ride state. This needs UnityEngine.Object aliased as Object, so that it does not clash with System's object.

History is easiest to test directly with a tiny IStateChange that counts Redo and Undo. The layout is one group id holding a. A new id holds two pushed groups of b. An open group holds c. The first Undo should take back only the open group. The second should undo both groups that share an id, so b goes to -2. Redo then brings back just one of b's groups. That asymmetry is awkward, but I am only recording what the code does now. Pushing d must clear CanRedo. Three further undos should leave every counter at its final value and CanUndo false. I call history.Clear() first so that setup from Run.NewGame cannot leak into the counts.

The touch, prompt and hug tests are being written alongside these, so this file only needs its keyboard cases. Each new assertion pins one observable fact: an event order, a state set, a coordinate, or a counter.